In the filter callback for the consumption summary, the two locals that hold the visit date range are called jsrq and jcrq2. The names are cryptic and don't match each other or the form properties they are read from, so the lambda is hard to follow. They should get clear, matching names. Behaviour must stay exactly the same.

The lambda passed to BindData reads frm.JcDateStart and frm.JcDateEnd into jsrq and jcrq2. If both are empty it returns and leaves the view's counts and amounts alone. Otherwise it sets bt from the start date's Date and et from the end date's Date plus one day, so the whole end day is included. Open bounds keep their fallbacks, DateTimeExt.MinDateTime and tomorrow. It then calls wxService.GetChsXfSum with bt and et. The trouble is only readability. "jsrq" and "jcrq2" look like pinyin abbreviations whose meaning is unclear, they don't form a pair, and the "2" suggests a first value that doesn't exist.

I'm renaming them to jcDateStart and jcDateEnd so they match the form properties they come from. Both are local to the lambda, so the three places inside it that use them are the only ones to update. No other member has to change, and the surrounding comments already talk about start and end. Nothing about the empty-check, the AddDays(1) end bound or the service call changes. A regression check should confirm that an empty range still returns early, and that a range ending on day D still sends et as D+1 at midnight.